The service-money page (deposits and withdrawals of float cash) talks straight to the fiscal device and bypasses the till's shared cash handling. A movement is not tied to the logged-in cashier, and the page keeps its own "no device" branch instead of relying on the common path. I want the deposits, withdrawals and cash readout on this page to go through the same cash handling the rest of the till uses, with the current user attached. A refusal should also cover the case where the device does not accept service money at all.

Right now the constructor takes an `IFiscalOperations?` from `FiscalPages.Operations(context)`. `MoveAsync` checks for null and refuses with `FiscalPages.NoDevice`, then calls `_device.CashInOutAsync` with a signed amount (negated for a withdrawal). `ShowCashAsync` reads the drawer through `_device.ReadCashAsync()`, or shows "Апаратот не ја кажува готовината." if there is no device. The page has no idea who is doing the movement. Any bookkeeping around service money, such as who put cash in or took it out, cannot happen here because the page talks directly to the printer driver.

I'll resolve `FiscalCashService` from `context.Services` with `GetRequiredService` and keep `context.User.Id` in a field. `MoveAsync` then passes the signed amount plus the user id to `_money.CashInOutAsync`, and `ShowCashAsync` asks `_money.ReadCashAsync()`. I'm not adding another branch on the page that checks the device, because that would leave two places deciding what "no device" means. The service is probably the place that already knows whether a device exists and whether it supports service money. So I drop the null check and let a missing or unwilling device show up as `done == false` or a null cash reading. That means the refusal text has to widen: "Апаратот не го прифати износот" becomes "Апаратот не го прифати износот (или не прима службени пари)". The readout already falls back to "Апаратот не ја кажува готовината." when the result is null, so that path needs no change.

What stays the same: amount parsing and the zero check, disabling both buttons for the duration of the call and re-enabling them in `finally`, and the success message. I need to confirm that `FiscalCashService` is registered in the container. Otherwise `GetRequiredService` throws when the page opens rather than refusing gently. I also need to check whether `FiscalPages.Operations` or `FiscalPages.NoDevice` still have other callers once this page stops using them. And I should verify that the service really returns false or null when there is no device, rather than throwing. If it throws, the `finally` still restores the buttons, but the page would show no refusal.

A test should check three things. A withdrawal reaches the service as a negative amount carrying the current user's id, and a deposit as a positive one. A false result shows the widened refusal and leaves the buttons enabled. A null cash reading shows the "does not report cash" text. Zero or unparsable input should still be refused before anything reaches the service.